The sync tests check the lists form's log through a `LogText` member, which ties them to a convenience property on the form rather than to what the user actually sees in the log pane. I want the tests to read the visible log text directly. When the form was never created, the check should come back empty rather than failing. That keeps the tests honest about what appears on screen.

Right now two tests poll `sync.GetListsForm().LogText.Contains(...)`, one waiting for "map_view_objects" after a successful sync and one waiting for "refused" after a bad credential. That relies on a `LogText` accessor on the form, which is probably being dropped or is no longer something the tests should lean on. A more faithful check reads the text of the `txtLog` control, which is the pane the user looks at. I'll put this in one small shared helper in the test class and call it from both `Pump` lambdas, instead of repeating the control lookup twice.

One edge case: `Pump` calls the lambda repeatedly, possibly before the form is shown. Reading `frm.Handle` forces the window handle to be created, and since it has just been created it should essentially never equal `IntPtr.Zero`. So the guard that returns an empty string is mostly defensive, and it still needs a look whether it ever triggers. An empty string just makes `Pump` keep waiting rather than throwing. `Controls("txtLog")` returns Nothing if the control is named differently, so I should confirm the form's designer really names the textbox `txtLog`. If it doesn't, the helper would throw a null reference inside `Pump`. The assertions themselves stay the same: the sync populates users and logs the view table, and a wrong credential logs a refusal with no users copied.